Several business-layer parameter and field names carry typos: `strManatger` in the pmlist and maintenance selectors, `strChecdid` in `selectCheck`, and `cagegoriesBLL` for the categories instance. They make the code harder to read and search. Rename them to correctly spelled names without changing behaviour.

In this class, `selectPmlist` and `selectPmlist_state` take a parameter named `strManatger`. Each passes it straight to the matching `pmlistDAO` method together with `strState` and returns the resulting `datasetinfo`. The misspelling is only a name. Fixing it to `strManager` touches the signature and the single use in each body, and the filtering logic stays the same. The same typo sits in the maintenance BLL's two `selectMaintenance` overloads. `strChecdid` in `selectCheck` and the `cagegoriesBLL` field are similar slips, so I rename all of them together for consistency.

Parameter renames in C# are binary-compatible for positional callers. Any caller using named arguments such as `strManatger:` would break, so I still need to search the solution for those. The `cagegoriesBLL` field is private, so its uses are confined to its own class, but each one has to be updated or the build fails. No test of behaviour is needed beyond confirming that the solution compiles and that the DAO calls receive the same arguments.